The web-side plate test repeats the same long LINE-handle predicate twice, once for the positive count and once for the absence check. When the handle range for those plates changes, both copies have to be edited by hand and can drift apart. Keep them defined in one place.

Today WebSidePlates_AreDrawnAndLabelledOnlyWhenB2IsPositive writes out the same inline lambda twice. It checks that group code "0" is "LINE" and that the handle in "5", converted with System.Convert.ToInt32, falls between 21 and 36 inclusive. One copy sits inside Count for the drawing made with b2 = 8, and the other inside Assert.DoesNotContain for the drawing made with 0. I want to bind the predicate once, as a local System.Func<Dictionary<string, string>, bool> named plateLine, and use it in both assertions so the handle range lives in one spot.

Count can take the Func directly. Assert.DoesNotContain has overloads for both a string and a collection. Passing a bare Func variable may not pick the Predicate-based collection overload cleanly, so I wrap it as e => plateLine(e) there. The test's behaviour stays the same: the same 16-line count is expected, the "8PL 250*80*10" text check and the "8PL" absence check are untouched, and the inclusive bounds are kept exactly.